In the settings popup, the sound and music mute calls convert a state comparison into a boolean with a ternary like `soundState == 0 ? true : false`. This is redundant noise that IDE analyzers flag, and it makes the intent harder to read. As part of a broader cleanup of redundant expressions across the games code, these calls should pass the comparison result straight through. Muting behaviour on load and on toggle must stay exactly as it is.

In JS_PopupSettings, the initialization path reads keySoundState and keyMusicState (default 1) and mutes when the stored value is 0. ChangeSoundState and ChangeMusicState flip the stored value, save it, update the button label, and then call SetSoundMute or SetMusicMute. All four mute calls wrap an `== 0` comparison in `? true : false`. That comparison is already a bool, so the ternary does nothing and only adds noise. Passing `state == 0` directly gives the same value every time: 0 mutes, and any other value unmutes, including the default 1. Nothing about the inverted meaning changes. I'm leaving the `? "Off" : "On"` label ternaries alone because they do real mapping work.

The same pattern exists in SE_HudController's sound and music toggles, so I'm fixing those in the same pass. I'm also fixing other redundant forms I find elsewhere: needless casts, explicit delegate constructions, temporaries used only once, and a Color32 rebuilt field by field. Each of those edits should be behaviour-preserving. The one I want to check is PZ_HomeController. Wherever a float cast is dropped, the other operand must still be a float, so the division doesn't silently become integer division. A useful test flips each toggle twice and confirms that the mute flag passed to the sound controller matches the saved state, both on popup load and after each change.